Jobs can't yet be priced from each page set's own black-and-white and colour per-page costs. Pricing code also can't ask a page set how many printed sides and sheets it takes, simplex or duplex. Costing mixed page sets correctly depends on both.

The page set model already carries BaseBWUnitCost, BaseColorUnitCost, BWPages and ColorPages. Its CalculateUnitsPerPage just returns 0, so nothing derives costs or sheet counts from a page set. The price option enum is gaining Overridden, PerPageByPageSet and JBFixedAmount. For PerPageByPageSet the cost code needs to read the set's own per-page costs. I'll expose CostPerBWPage and CostPerColorPage as plain aliases of the base unit costs rather than copying them into new stored fields. I'll also add HasColorPages, which is true when ColorPages is above zero, and a typed Clone that goes through the existing generic Clone.

CalculateImposition returns the B/W and colour side counts and the sheets they take. Duplex puts two sides on a sheet, so an odd total rounds up, with (sides + 1) / 2. Simplex uses one sheet per side. An overload without the sheets output serves callers that only want side counts. Tests should cover zero pages, an odd total in duplex, and an all-B/W set. The price-option callers elsewhere probably still need wiring up.